Importing a list of suppliers fails wrongly. Every import gets a rejection entry from the bank check even when the bank data is valid. Suppliers that have no code yet (code 0) are also treated as duplicates of each other and reported as conflicts. Valid imports should pass. Only real bank problems and true duplicate codes should be rejected, so users stop chasing errors that are not there.

The import validation method builds `rejectedSuppliers` from several checks. The list-based checks return collections, but `ValidateBankFromImport` returns a single object, and its result is added every time. A clean bank check therefore still puts an entry into the rejection list, probably one whose `Exception` is null, and the import looks like it failed. I'll keep the result in a local and add it only when its `Exception` is set. Changing the method to return a list would fix it too, but that changes its signature and maybe other callers I still need to look at, so a guard at this call site is smaller.

The two duplicate-code checks group `SupplierList` by `Code` and then test `Any(x => x.Code != 0)` or `Any(x => x != 0)`. That test only asks whether some non-zero code exists somewhere in the result. If two suppliers have code 0 and a real duplicate exists, the zero group still gets reported, and the SelectMany variant lists those zero-code suppliers. Filtering out `Code == 0` before grouping fixes this at the source. Tests should cover several zero-code suppliers with no rejection, a real duplicate alongside zero codes that reports only the real one, and valid bank data that adds nothing to the rejection list.